Under Mono, loading the commission tables for goods and for groups fails as soon as the grids are filled. Both grids should open normally on Mono as they do on Windows, with the ordinal column read-only alongside Symbol, Nazwa and Grupa.

After each grid is bound, the code sets formats and read-only flags by looking up columns by name. For the ordinal column it asks for "lp". The generated column is probably named "LP", from the alias in the query. On .NET that works because the name lookup there ignores case. Under Mono the lookup appears to match case exactly, so Columns["lp"] returns null and setting ReadOnly throws. The same kind of mismatch turns up elsewhere in this port, for example "st" and "v" against "ST" and "V", and "Cena Brutto" against "Cena brutto".

I could write a case-insensitive lookup helper. Matching the exact name the grid generates is simpler, and it works on both runtimes. Only the lookup string changes, in both dgvTowary and dgvGrupy. I still need to confirm the query alias is really "LP", and check the other lookups in this file ("Prowizja", "Symbol", "Nazwa", "Grupa") against their aliases. A test should load both grids under Mono, confirm no exception is thrown, and check that the LP column is read-only.